When the logging server runs the way a user runs it under Mono, as its own process with an icon in the system tray, choosing Exit from its status window does not reliably end it cleanly. The tray icon is probably left to be cleaned up after the message loop has already stopped. Exiting should end the server's process with exit code 0 and nothing written to standard error, and it should release the listening port 9451 so that a new server or viewer can use it straight away. This needs a test that exercises exactly that user path.

The server tests in this class mostly drive the server through ServerHost inside the test process. That cannot show what happens when the real executable quits. Exit code, stray output on standard error, and whether the port is released only exist at the level of a separate process. The one existing shell-out helper, Query, starts sqlite3 with redirected output and returns what it prints. That pattern is what I need for xdotool too, so I'll turn it into a general helper that takes a program name and its arguments, and make Query a thin call on top of it.

The likely cause sits in the server's form setup. Mono's NotifyIcon(IContainer) constructor does not register itself with the container, so disposing components skips the icon. Its cleanup is then left to a finalizer that runs once the message loop is gone. I'll add the icon to components explicitly. Testing this in-process would hide the symptom, because the test host keeps running, so the test has to launch "mono" on ServerHost.EXE as a child process.

To reproduce what a user does, the test needs a tray. I start trayer at a fixed small size in the top-left corner, so the icon lands at a known point. Then xdotool raises the panel and double-clicks there, which opens the status window. From that window the test sends alt+f x for File, Exit, and confirms the dialog whose title is exactly "PA Logging Application" with Return. Each step waits with ServerHost.Wait, since the icon only appears once the server is up. The child runs with the test database's folder as its working directory, so the exe's .config file is copied there first.

There are several edge cases. Windows from earlier tests may still be open with the same titles, so I snapshot the visible ones up front and exclude them from every search. I read standard error asynchronously from the start so that a full pipe cannot block the server. The window search has to return an empty array when nothing matches rather than fail, which means splitting on newlines and dropping empty entries. A finally block kills the server if it is still alive and always kills trayer, so a failure does not leave either running for the next test.

The test should pin down four things. The process exits within 20 seconds, its exit code is 0, its standard error is empty, and a TcpClient to localhost:9451 throws SocketException afterwards. Together these say that Exit really tears the server down rather than leaving it hanging or noisy.